The public method on the EKG control that stops the heartbeat refresh is misspelled "StopEGKRefresh", and two comments repeat the typo. Callers have to type the wrong letters, and searching for "EKG" misses it. The name should read StopEKGRefresh everywhere.

In this file, StopEGKRefresh stops timerRefreshEKG and clears the IC_Heart opacity animation by passing null to BeginAnimation. The letters are simply swapped: the timer field and the class's other names all say EKG. The doc comment on logLock names the method, and so does the comment above the animation setup, so both need the same fix or they will point at a method that no longer exists. I am only renaming here. Adding a forwarding wrapper under the old name would keep the typo alive, and the method is only called inside the project.

Because the method is public, renaming it breaks every caller. At least one other file calls ekgCtrl.StopEGKRefresh when the advanced alarm is turned off, and that call has to change at the same time. The other callers still need a search. XAML or reflection lookups by string would not fail at compile time, so they are worth a grep too. The real check is that the build succeeds. I could also add a quick test that calling StopEKGRefresh stops the timer and clears the animation.